The crew overlay drawing helpers in the Garvetix.Game.Gui.Crew namespace spell out the full global::Garvetix.Simulation.Sim path every time they read the mouse's world location or the camera's uniform scale. That makes the cursor lookup, the crew circle drawing and the line and rect scaling hard to read. The long call lines bury the parts that matter, such as the square-root line scaling. I want these references written in the short form the rest of the code uses. Behaviour must stay exactly the same: the same part under the cursor and the same circle sizes, line widths, dash offsets and nine-slice scale.

Today every cursor and drawing helper in this class goes through global::Garvetix.Simulation.Sim. GetSourceUnderCursor passes Sim.WorldMouseLoc to GetPartUnderWorldPoint. DrawCrewCircle hands Sim.Camera.UniformScale to CircleRendererCache.Draw. The three DrawLine overloads and DrawRect all take the square root of Sim.Camera.UniformScale to get a line width or nine-slice scale. The logic is fine. The cost is reading: the DrawLine bodies already carry a long Clock cast for the dash offset, and the fully qualified Sim path pushes the meaningful part of each line off to the right.

The narrow fix is to refer to the type as plain Sim. That depends on Garvetix.Simulation being imported in this file, so I need to check the file's using directives and add one if it is missing. I also need to confirm that the short name resolves to the intended type. Lookup walks outward from Garvetix.Game.Gui.Crew through Garvetix.Game.Gui, Garvetix.Game and Garvetix before reaching the usings. A type, namespace or member named Sim anywhere along that chain, or on this class or its bases, would shadow the simulation type. The compiler would then error or, worse, bind to something else. If a clash turns up, a using alias is the fallback.

I am deliberately not shortening the other global::-qualified names here, such as Halfling.Mathx, Halfling.App.Clock, Halfling.Graphics.Color.White, CircleRendererCache and CrewSource.GetOnPart. The file mixes qualified and short Halfling names, and some of those prefixes may be there to avoid real ambiguities: Color in particular could collide, and this namespace itself ends in Crew. Unwinding all of them widens the risk for little gain. Sim is the reference that repeats most and clutters the scaling lines most, so I am limiting this pass to it.

No behaviour should move. WorldMouseLoc and Camera.UniformScale are the same static members whichever way they are named. The square-root scaling stays: its comment says the width is 2 at a scale of 4, and that stays true. The dash offset is still clock time times speed times scale, and the early returns in the rect-clipped DrawLine overload are untouched. DrawRect still ignores its ship parameter. That is existing behaviour, and I am not changing it in a naming cleanup.

Other files that use the same fully qualified Sim path might get the same treatment. That is optional, though, and nothing here depends on it. The only other edit this file may need is the using directive, if it is not already present.

For verification, the main check is that the project builds and that Sim binds to Garvetix.Simulation.Sim, not to a nearer name. A test worth keeping would fix a known camera uniform scale, say 4, and check that the line helpers pass a width of 2 to CappedLine.Draw and that DrawRect passes the same scale to NineSlice.Draw. A second test would put the world mouse location over a known part and check that GetSourceUnderCursor returns that part's crew source, and returns null when no part is there. Both pin down results that must come out identical once the names are shortened.